Saving a row through the dictionary mapping in the PyDictionaries area fails because the ADAT_CSOPORT and ADAT_KOD columns end up written twice. Inserts and updates of these entries should work, with each key column written once and the key values taken from the entity.

The class map declares a composite id from AdatCsoport (ADAT_CSOPORT) and AdatKod (ADAT_KOD) through KeyProperty, and then maps the same two properties again with Map so it can state Not.Nullable and Precision(19). NHibernate treats both mappings as writable, so the generated INSERT and UPDATE name each key column twice. That probably fails with a repeated-column or parameter-index error. I could drop the extra Map calls, but that would lose the nullability and precision metadata, which schema export or validation may rely on. Instead I keep them and mark them Not.Insert().Not.Update(). The properties stay readable and keep their column details, and only the composite id writes the columns.

Other composite-key maps share this pattern and need the same treatment. The absence mapping (BER_AZON, SORSZAM, AZON_K) and the view keyed on ID are two of them. The remaining maps still need a look. A test should save and reload a new dictionary entry and check that it succeeds with the key values intact. Updating a non-key column such as NEV should also succeed.